The email validation routines in the email entry form and the input dialog keep a result flag that starts false and is set to true only at the end. This makes a simple pass/fail check harder to read than it needs to be. They should state their outcome directly, and behaviour must not change.

In EmailEntryForm.ValidateInput, `result` starts as false. Each failure path returns it unchanged: blank or whitespace-only text, a failed `GridHelpers.ValidateEmail`, and a failed `TestConnection`. The success path sets it to true just before the final return. The flag never holds anything but a constant at each return, so it only adds indirection. Returning false at each early exit and true at the end says the same thing more plainly. Keeping the flag with a single exit point is the other pattern the code hints at, but the early returns already exist, so a single exit would mean reworking the control flow for no gain.

The ordering stays as it is. Each message is still shown before the return, and the target address is still set before the connection test, so a failed test still leaves the model holding the new address. InputDialog.ValidateAndSave has the same shape and gets the same treatment. It still skips the format check for empty input and still calls `Settings.SetValue` before returning true. Tests should confirm each path returns the same value and shows the same message as before.